Several comments in the setup manager's installer message handling still carry old bug-tracker references such as "Fix for Bug 46272". The numbers mean nothing to anyone reading the code now and clutter it. Please remove these references, keep any explanatory wording that still helps, and leave the code's behaviour unchanged.

Four comments carry stale bug references. One sits above the blackpoint/STUDIO block that cleans up the K2.Project, k2x.process and smartobject shell keys. One is in the branch that trims the message before rewriting raw return codes. One is on the ACTIONSTART case, which logs when MessageParts has more than one element. The last is inside the switch on iTick. Two of them also say something useful: "remove Point.Project process" and "switch for iTick values". For those I keep that wording and drop only the bug tag. The other two say nothing apart from the bug number, so I delete them outright rather than leave empty markers.

This touches comments only. Every statement, condition and case label stays as it is, so the shell-key loop, the log message IDs and the iTick handling behave exactly as before. No test is needed beyond confirming that the project still builds. Similar tags probably exist in other parts of the codebase, but I'm limiting this pass to these spots in this file.